The part-upload handler in the remote backup service spells out the temporary upload path as `file + ".tmp"` in several places: where it writes the chunk, where it checks length and MD5, where it renames, and where it cleans up. These copies could drift apart and leave partial files behind. The code should name that path once, with upload behaviour unchanged.

Today the handler decodes each base64 chunk and opens a FileStream on `file + ".tmp"`. It creates the file when PartIndex is 0 and appends otherwise. On the final part it compares the temp file's length and GetFileMd5 result against info.FileLength and info.FileMd5. On a match it deletes the target and moves the temp file into place. On a mismatch it deletes the temp file. The concatenation appears five times. If one of them were edited, say to change the suffix, and the others were not, the final check or the cleanup would point at the wrong file.

I'm computing the path once into a local, tempFile, and using it everywhere. I'm keeping it local rather than adding a helper, because only this method needs it. The behaviour is the same: the same suffix, the same Create or Append choice, and the same delete-then-move. A test should still cover a multi-part upload that finishes and renames to the target. It should also cover one with a bad MD5, where the temp file is removed.